The IL2CPP wrapper methods use generic local names such as intPtr, intPtr2 and num. These say nothing about what each value holds, so the invoke wrappers are hard to read and review. Rename the locals after their roles without changing any behaviour.

In MacOSConfig's nested `__cctor_b__0_0`, the pointer that `il2cpp_runtime_invoke` returns is stored in a local called `intPtr`. It is then checked against zero and passed to `Il2CppObjectPool.Get<MacOSConfig>`. The name `intPtr` only repeats the type. Related wrappers reuse the same generic names for different things: the invoke result, the object pointer in setters, the field address in getters, the argument array, and even the exception out-parameter. That makes it easy to confuse one with another. I'll name each by its role: `result` for the value returned by invoke, plus `objectPtr`, `fieldPtr`, `args` and `exc` in the other wrappers.

This is a rename only. The null check, the pool lookup, the exception check and the order of calls all stay the same. I'm not restructuring the redundant first `Il2CppObjectBaseToPtrNotNull` call, because that would change the pattern the wrappers share. I still need to look for other files with the same pattern so the naming stays consistent across them. A test only needs to confirm that the project builds and that each wrapper still returns null for a zero result and a pooled wrapper otherwise.